The canvas sizing code in this view is hard to read. Almost every assignment to the canvas width and height, and every comparison against the minimum and maximum canvas sizes, wraps its integer operand in an explicit conversion to double. Some places convert twice, going to int and then straight back to double. This happens in image loading, pinch zoom and rotation. The noise hides the actual sizing rules: fit within 480 by 728, clamp while pinching, and keep whole-pixel sizes. I want these expressions to say only what matters, with layout behaviour exactly as it is today.

Today the view sizes its canvas in several places. When an image loads, in two near-identical blocks, it uses the image's natural size if the image fits within 480 wide and 728 tall. Otherwise it pins one side to 728.0 or 480.0, depending on how the image's aspect ratio compares with areaAspectRatio, and scales the other side. During a pinch, it scales originalHeight and originalWidth by the pinch scale and clamps to m_MinCanvasHeight/Width or m_MaxCanvasHeight/Width. In the rotation branches it repeats the fit logic using the max canvas dimensions. Throughout, integer values such as PixelWidth, PixelHeight and the m_Min/m_Max fields get an explicit (double) before being assigned to canvas.Width or canvas.Height, or before being compared with a double.

None of those outer casts does anything. Width and Height are doubles, and C# converts int to double implicitly in assignments. In a mixed comparison such as originalHeight / scale >= m_MinCanvasHeight, the int side is promoted to double anyway. The same holds for the pattern (double)((int)(expr)): the (int) truncates the scaled side to a whole pixel, and assigning that int to a double property converts it back on its own. The outer cast is pure noise.

So I'll strip only the conversions that the compiler would apply implicitly with the same result. I deliberately keep two kinds of cast. The first is the (double) on each operand inside the aspect-ratio divisions, for example PixelHeight divided by PixelWidth, or m_MaxCanvasWidth divided by m_MaxCanvasHeight. Without them these become integer divisions that truncate, and the ratio checks and scaled sizes would silently change. The second is the inner (int) truncation, because it is what snaps the computed side to a whole pixel; dropping it would change layout. I could go further and merge the duplicated fit blocks into one helper. That is a structural change with its own risk, though, and I want this one to be obviously behaviour-preserving, so I'm leaving the shape of the code alone.

On edge cases: converting an int to double is exact for every int value, so an implicit conversion gives bit-for-bit the same double as an explicit one. The comparisons against the min and max fields therefore keep their exact boundaries. A scaled size that lands exactly on m_MinCanvasHeight still takes the first branch, and one that lands exactly on m_MaxCanvasHeight still takes the first branch too. The literal targets 728.0 and 480.0 stay as they are. In the rotation branches I touch only the first branch of each fit, plus the truncating assignments in the 180-degree case. The other branches I leave as they stand.

Nothing else should need to change. No signatures or field types move. I should still confirm that m_MinCanvas*/m_MaxCanvas* are really ints and that originalHeight and originalWidth are doubles. If any were a different numeric type, the implicit conversion rules could differ, for instance for long or decimal. The code reads as if they are int and double.

A test, or a manual check if there is no harness for this view, should pin the resulting canvas sizes. It should cover an image smaller than 480 by 728, a tall image that trips the areaAspectRatio branch, and a wide one. In those last two cases the computed side must still be truncated to a whole number. It should also cover pinch-in and pinch-out past the limits, so the clamps still snap exactly to the min and max sizes, and the 180-degree rotation, where CenterX depends on the resulting width.